Two problems in the tax engine's Quebec figures. The spouse's social insurance number written to TP224 comes out garbled (the number repeated) when it starts with 1 or 9, instead of just getting a leading zero. The childcare-expense child count also reads the wrong DependExp column, so it can miscount children eligible for the credit.

When the spouse's SIN string starts with "1" or "9", the code does psinStr += "0" + psinStr. That appends a zero plus the whole number to the existing value, so the SIN appears twice. What's wanted is a leading zero, so it should be plain assignment: psinStr = "0" + psinStr. A test should feed a SIN starting with 1 and one starting with 9 and check that TP224 is the original string with exactly one "0" prepended. A SIN starting with another digit should pass through unchanged.

EnfantsFraisGarderie counts DependExp rows that have a non-blank fname and a nonzero expense. It reads that expense from the "exp" column, which is probably the general or federal amount. The Quebec form needs "exp_qcT", so I'll read that column and update the doc comment to name it too. The local variable is still called expense2015, which is misleading, but renaming it isn't needed for this fix. Tests should cover a row with exp_qcT nonzero but exp zero (counted), the reverse case (not counted), and a blank first name (not counted).